Enemies can currently be spawned into any cell, even one that has no room for another enemy, so cells can end up overfilled. Both ways of spawning an enemy at a cell should honour the cell's capacity and spawn nothing when the cell is full.

Both `SpawnEnemyAtCell` overloads, the random one and the one taking a specific `global::EnemyData`, bail out only when `enemyPrefab` is null or `enemyDatas` is empty. Otherwise they instantiate the prefab and place the enemy in the given cell without asking whether the cell can hold it. Any caller that passes a full cell therefore overfills it. I'm adding a `CanAddEnemy()` query on `Cell`, which still has to be written, and checking it in the early-return guard of both overloads, before `Instantiate`, so that no stray GameObject gets created and then has to be destroyed.

I'm putting the check here, not in each caller, because the two overloads are separate entry points, and a guard in each covers every spawn path. The cell's capacity rule lives in `Cell`, so the spawner doesn't duplicate it. A null `cell` would now throw at `CanAddEnemy()`. Callers probably already pass non-null cells, but that is worth a look. A test should fill a cell to capacity, call each overload, and assert that no enemy was added.